The fragmentation test builds its calculator entry by wrapping a populated FragmentT in another FragmentT, so it doesn't match how the calculator dialog fills in an entry. The test should set up the entry the way the dialog does, so it exercises the real path.

Right now the test creates an inner FragmentT with SearchOptions, MMLayout and a PEPTIDE PeptideT, then passes that to FragmentT's copy-style constructor. It then adds the b and y series to entry.SearchOptions.IonsSeries and hands the entry to MSMSFragmentation. How that constructor copies things (whether SearchOptions is shared or cloned, and whether every property comes across) still needs a look. Either way, the wrapper is an extra layer the calculator's dialog probably doesn't use. So the test may be exercising copy semantics rather than the entry the dialog actually produces.

I'll build the entry directly with an object initializer and set the same three properties. The later additions to IonsSeries then land on the object the fragmentation reads. I'll also reword the comment to say the entry mirrors the dialog and that the fragmentation table asks for each series singly and doubly charged. Nothing else in the test needs to change. The assertions should still pin down the b and y series at both charges for PEPTIDE.